The playback state for a stopped renderer is named like a command ("Stop"), so it is easy to confuse with the stop action a user triggers. It should read as a state, so that checks on a renderer's current state say plainly what they mean.

Today this code compares RendererViewModel.CurrentState against PlayState.Stop in three places. Two branches call Play() only when the renderer is not stopped. The shuffle handler passes CurrentIndex to PlayList.Shuffle when the state is stopped or paused. Once the enum member is renamed, these comparisons no longer compile. I switch each one to the new name, and the behaviour stays exactly the same. PlayState.Pause stays as it is here. I could keep the old name as an alias with the same value, but then one value has two names, and ToString and debugging output become ambiguous. A clean rename is clearer.

Everything else that sets or reads PlayState needs a look too. That probably means the renderer view model and any converters. It also means any XAML triggers that match the state by its string text, because those fail silently at runtime instead of at compile time. A test should pin down that shuffling while stopped keeps the current index, and that adding to the playlist while stopped does not start playback.